In ExtractAppliedLoads, the two magnitudes computed at the start and end of the segment are held in locals named g1 and g2. The names say nothing about what they hold, and a reader has to trace them back to GetMagnitude to see which end of the distributed load each one feeds. Please make these locals self-describing so the method reads clearly, and leave its behaviour exactly as it is.

ExtractAppliedLoads calls GetMagnitude at start and at end with totalHeight. If the absolute values of both results are at most zero, it returns an empty list. Otherwise it builds a DistributedLoad and, switching on Direction, writes the first value into StartLoad and the second into EndLoad for Fx, Fy or Fz. The logic is correct. The trouble is only that g1 and g2 are opaque, and the first-to-start, second-to-end pairing is left for the reader to infer. I'm renaming them startMagnitude and endMagnitude, which match the start and end parameters and the StartLoad and EndLoad targets.

I considered inlining the GetMagnitude calls into each switch branch. That would repeat the calls and split up the emptiness check, so named locals are cleaner. The rename stays inside the method body: the signature, the zero check and the assignments do not change, and no other code should need touching. Existing tests of ExtractAppliedLoads should still pass unchanged. If coverage is thin, a test should pin down that the start and end magnitudes land on StartLoad and EndLoad in the chosen direction, and that an empty list comes back when both magnitudes are zero.